When one camera object is assigned to several slots in the gameplay camera manager, it can end up hidden even though it is the active camera. This depends on the order the slots are visited. A shared camera that fills the active slot should always stay visible, both at initialization and when switching cameras.

During initialization, the loop over `cameras` calls `Initialize()` on each slot. It then deactivates the GameObject of every slot whose index differs from `activeCamera`. If the same camera instance also sits in a non-active slot, that slot's deactivation hides the active camera. The existing comment admits this. The same problem shows up on a camera change. When `cameraType` differs from `activeCamera`, the old slot's object is deactivated. But if the old slot and `newCamera` are the same instance, the camera that was just handed over to gets switched off.

The fix is to compare instances as well as indices. I only deactivate when the slot's camera is a different object from the active one. Another option would be to deactivate everything first and then reactivate the active camera. That toggles active state needlessly and may fire enable or disable callbacks, so I prefer the identity check. Tests should cover two setups: one camera shared by the active slot and another slot stays active after initialization, and switching between two slots that share a camera leaves it active.